In the chapter HUD, lines drawn by the line-drawing helper appear rotated around the wrong point whenever the GUI is scaled or offset, for example under a resolution-scaling matrix. Lines should stay anchored at their start point and reach their end point at any screen size, so the HUD looks right everywhere.

The helper saves GUI.matrix and GUI.color, sets the colour, and rotates by the angle from a to b (Atan2 of the deltas, converted to degrees) around a. It then draws a white texture rect starting at a, as long as the distance from a to b and width tall, centred on a.y, and restores both values afterwards. GUIUtility.RotateAroundPivot expects its pivot in screen space, but a is in the current GUI space. With an identity matrix the two are the same, which probably hides the bug. Once the HUD sets a scaling or translating matrix, the pivot lands in the wrong place and the line swings away from a.

The fix is to map a through GUI.matrix.MultiplyPoint3x4 before passing it as the pivot. That leaves the rect itself in GUI coordinates. The other option, rebuilding the matrix by hand, would need more code. I should check whether other pivot rotations in the HUD, and callers that draw with a scaled matrix, need the same treatment. A test should draw a line under a non-identity scale and confirm its start stays at a and its end lands at b.